Several arena visuals and one skill behave wrongly. Spawned models ignore their configured rotation, so Buck's thrown knives and some level crates face the wrong way. The hero shown in the end-game window has no animator controller. Buck's second skill still leaps and deals damage when Buck is stunned before the cast frame. The models should keep their configured rotations, the end-game hero should animate without changing the shared model asset, and a stun before the cast frame should cancel the leap.

Both places that spawn a model under `graphicHolder` call `SetLocalPositionAndRotation(graphicPositionOffset, Quaternion.identity)`. The position offset is applied, but any rotation set for the prefab is thrown away. I will pass `graphicRotationOffset` in both spots rather than rotate the holder. Rotating the holder would also turn everything parented to it, and it would split the offset logic across two mechanisms. The knife test checks that the model's local rotation equals `Quaternion.Euler(90, 0, 0)`, and the crate test checks `Euler(0, 45, 0)`. Unity's quaternion `==` is an approximate comparison, which is what I want here. The knife test also checks that the three `FaceDirection.z` values sum to about zero, so the spread stays symmetric around the aim.

For the end-game window, the clone needs its own `runtimeAnimatorController`. The test also asserts that the `Models/Characters/Hero` resource still has none, because assigning the controller on the loaded asset would change the shared asset. For Buck's leap, the new test casts, ticks 0.05s, posts a `Bufeno_Stun` buff, then ticks 1s. Buck should stay at x = -2 and Fox should be unhurt. The skill's cast flow probably needs to check for stun before it starts the movement. I still need to check where that check belongs.